When the class selector reloads for a chosen school and level and no classes come back, the old class tree stays on screen. Users then see and may pick classes from an earlier selection. Also, if a school row has no matching classes, filling the tree can fail. The tree should always reflect the current query. It should be empty when there are no classes, and schools without classes should not break the fill.

In FillOkulSiniflar, once selectedSeviye is non-empty, the code loads a dataset from SinifDAL. It clears TKSiniflar.Nodes only inside the branch where Tables[0], the class table, has rows. With zero class rows nothing is cleared, so nodes from the previous selection survive. The doc comment even describes this: the tree is "neither cleared nor rebuilt." The fix is to clear the nodes right after fetching the dataset and before the row-count check. Then an empty result leaves an empty tree. The null or empty selectedSeviye case still does nothing, because I keep the clear inside that guard. I also update the summary to say the tree is cleared and left empty.

The second issue is in the inner loop. For each school row in Tables[1], the classes are filtered by OkulID and then passed through CopyToDataTable before iterating .Rows. CopyToDataTable throws when its source sequence is empty, so any school row with no classes breaks the whole fill. Iterating the filtered DataRow sequence directly avoids that and skips a needless table copy. The body only reads fields by name, so it works the same on the original rows. I leave the per-row Guid parsing as it is. Tests should check three things. An empty class table after a populated one leaves zero nodes. A school with no classes gets a root node with no children and no exception. Normal schools still get their classes as children.